Exporting to a costume file that does not exist yet should create it with the converted code wrapped in brackets, rather than failing. Also, code converted in the legacy AS3 syntax must still be refused for export after the syntax option is switched off again, so it never lands in a JSON file.

The export handler opens `saveFileDialog1.FileName` with a `StreamReader` to read what the file already holds before appending. For a name the user types that does not exist yet, that read probably throws, so no new costume file can be started. I want a missing file to read as empty. That is the same case as an empty file, so the result is "[", the code, "]" on separate lines, with no separator. The existing append path, which inserts "," between entries, should stay as it is.

The "Only JSON syntax can be exported" refusal probably looks only at the current state of `chkSyntax`. If someone converts with the option on and then unchecks it, legacy output can still reach a JSON file. Judging the output itself, by its first line, catches this case. The tests need to cover three things. Exporting to a fresh "new.as" must produce the bracketed code. Exporting legacy output must be refused both before and after the box is unchecked. Through both refusals, the target file must stay "[]".